The customer list (CustomerPageLoad) does not page reliably. When a user steps through it a page at a time, customers can come back on the wrong page, appear twice, or go missing. Each page should hold the right slice of customers, in a stable order.

CustomerPageLoad takes a type filter, a keyword, the user, a page index, a page size and a trailing string. Its second table holds the rows, and the existing assertions only look at the first page of 20. That test would not notice if the page index were ignored, if the offset were off by one page, or if the order were not fixed. Any of these is probably what breaks stepping through the list. I still need to check the paging query itself: the row-number window and the ORDER BY. A sort on a column that two customers can share, such as a modified date, needs a unique tie-breaker like FID, or the boundary between pages can move from one call to the next.

Once the query is corrected, the test should use the smallest page size, 1, with type -1, no keyword and the owner. It should ask for pages 1 and 2 and require exactly one row on each, via Single, so a page that returns too many or no rows fails. Page 1 must give 代理客户 and page 2 must give 测试客户改. That pins both the offset and the order.